The platform tests don't check the game as players see it. Rotation hints, toolbox placement, mobile-only objects and text scaling are each tested on throwaway objects built in an ad hoc additive scene. A station, the main menu or the email view could lose these behaviours and the tests would still pass. I want each behaviour checked in the real place it appears: the embalming station's hint and toolbox, the main menu's buttons and mobile-only store button, and the desktop's full email view. The email font option must be seen resizing a real email when it is opened.

Right now the platform tests create their own fixtures. Two private helpers, Scaled and ForPlatforms, attach a TextScaler or an ActivateGameObjectForPlatform to a fresh object. Each test then loads a made-up additive scene ("Rotations", "Mobile", "Texts") and fills it with those objects. The rotation test even builds its own portrait and landscape targets with hand-picked positions, rotations and scales. These tests prove that the components work in isolation. They don't prove that the game puts them anywhere. That is the gap I want to close: the assertions should run against the scenes a player actually reaches.

The scene builders now supply what is needed. The station builder gives every station a RotateHint shown in portrait and a ToolBox that carries RepositionOnDeviceRotation with its own portrait and landscape places. The menu builder scales each button's text as MainMenu and restricts MobileStore to iOS and Android. DesktopTests.OpenDesktop becomes public and reaches the desktop from the room's computer. So I can delete both helpers and every synthetic additive load.

For rotation, I enter Embalming_1 through StationPlay.Enter with a sequence that presses the sponge. I then fetch the hint and the toolbox with Single(), which also checks that the station has exactly one of each. The loop goes over the current orientation first and then PortraitUpsideDown. On each pass it asserts the hint's activeSelf and that the toolbox sits at the matching place. Only after those checks does it push PortraitUpsideDown to both components. That means the first pass checks the state the station booted into, and the second pass checks the response to a change. I'm giving up the old checks on rotation and scale, because the station's places only set positions.

For the mobile case, the existing test already boots as a mobile platform and exercises the cursor. I'll add two assertions. The menu's MobileStore must be active and enabled. The New Game button text must be 54.

The text-scaler test becomes the desktop mirror of that. After a plain boot, New Game is 36. MobileStore must be missing entirely, not just inactive, so I search with GetComponentInChildren<MobileStore>(true) and expect null. That matches the old assertion that the desktop-only object was destroyed. Then I open the desktop and read the full email view's body, subject and date, expecting 18, 24 and 14. Next I set the email font to Large and press the second button in the email list. That is probably the thread that offers an answer, which is why I also check the accept button's text. After one Host.Step, I fetch the view again. I re-fetch because it may be rebuilt, and a stale reference would give misleading sizes. The expected values are 27, 36 and 14, plus 27 for the accept button text. The date staying at 14 also pins down that it is unaffected by the option.

One case goes away: the old check that an inactive scaler keeps its size across TextScaler.RefreshAllTextScalers. I'm accepting that it no longer has a direct assertion here. What the new tests pin down is the real wiring: which objects each scene carries, the platform each one is limited to, and the sizes the settings produce on real text. They can only pass if DesktopTests.OpenDesktop and StationPlay.Enter work from this test class. So I'll make sure the desktop helper's new public signature and its day default suit these calls.